On a level divisible by three, when the cash counting machine is used and the random roll is 1, the slip printer breaks after counting. It then breaks again on every later count, and the counted notes are left on the machine while the game is frozen. The printer should break at most once per roll, the drawer and counting paths should behave the same, and the notes should be cleared when it breaks.

Today `cashCounterMachineScript` checks `GameManager.levelNo%3==0 && GameManager.randomForMachine==1` after counting. When that holds, it sets the printer to the broken sprite, sets `Time.timeScale` to 0 and shows `servicePopupOnSlipMachine`. Nothing clears `randomForMachine`, so after the repair the next count meets the same condition and breaks the printer again. The other branch starts `slipAnim`; the break branch does not, and it never clears the notes either, so they stay visible. My fix is to set `randomForMachine` to -1 inside the break branch so the roll is used up where it fires, and to call `deactiveNotes()` there. I could instead reset the value in the repair or popup handler, but then every way of closing the popup would have to remember to do it. Resetting at the point where the break happens keeps the rule in one place.

The existing test only covers the drawer path, and only for a single customer. I'll turn it into a theory over both paths, driving the counting machine by dragging `CashGiven` onto `CashCountingMachine`. It will give `Play` two tasks and enable machines, which the test helper has to support, so I need to check that. After the repair and handing over `DepositCashSlip`, the test serves a second customer and asserts the sprite is still `slipMachine`. The drawer path's own reset logic still needs a look so that both cases pass.